When the player's grab input is set to be ignored, holding grab still takes effect today. The HUD grab button or the Grab key still stops the player walking, so the player cannot step onto a diamond. An ignored grab should leave normal walking and collecting unchanged.

TilePlayer reads grab in two places. SetInputAxis sets bGrabInput from InputManager.GetButton("Grab") or controller.GetGrabButtonState(), and the input-reading code later does the same with |=. Neither checks _inputMask, so IgnoreInputs(InputMask.GRAB) has no effect on grab. A held grab still sends the axis to grab movement and does not walk the player. I could clear the HUD button state when grab is masked. But grab also comes from the Grab key through InputManager, so masking the combined bGrabInput in both places is the simpler fix. It covers both sources and leaves the button state alone, which other tests probably read.

The test in DeathTests builds a row with the player, a diamond and an exit. It waits, masks GRAB, presses the HUD Grab button and holds RightArrow. Then it asserts that one diamond is collected and that tileGridPosition.x has moved past 1. Without the mask the grab would take the diamond in place and the player would not move, so the position check is what separates the two cases.